The video playback code converts between seconds and the player's 100-nanosecond tick units using a hand-typed 10,000,000 in three places. A miscounted zero would break seeking and duration silently. The unit's meaning is also only explained in comments. The conversions should state their unit directly, so readers and reviewers can trust them at a glance. Playback behaviour must stay exactly the same.

In the playback path, the player duration is turned into a TimeSpan by dividing VideoPlayerActual.MediaDuration by 10000000.0 when it is positive, and otherwise by falling back to 7.44 s. In two other places, _lastMediaPosition.TotalSeconds is multiplied by 10000000 and cast to Int64 before it is assigned to MediaPosition and Play() is called. The number is correct, but it is a bare literal repeated three times. I am replacing it with TimeSpan.TicksPerSecond, which is the same 10,000,000 and names the unit. This fits the related device views, where the product id literal 16434 is also being rewritten as 0x4032 for readability. I could instead build the TimeSpan straight from ticks, but this player's tick unit only happens to match TimeSpan's. Keeping the seconds arithmetic and only naming the factor is the smallest change and does not alter behaviour.

One detail needs care. TicksPerSecond is a long, so the duration division needs a cast to Double. Without it, an integral MediaDuration would be truncated by integer division. In the multiplications, TotalSeconds is already a double, so the (Int64) truncation stays as it was. A test should check that 2.5 s still gives 25,000,000 ticks, and that a non-positive duration still falls back to 7.44 s.